Several data-access helpers in the Secretary data layer cache their SqlCommand in a field that other helpers also use. Whichever helper runs first fills the field, and every later helper sharing it gets back that first command. For example, after loading activities, loading the root-only activity list or act details quietly runs the wrong stored procedure. The same happens with the existence checks and the act-detail updates. Each helper should always run its own stored procedure, whatever was called before, while still reusing its command when it is called again.

Each getter here follows the same pattern. It checks whether a command field is null, and only then builds a new SqlCommand with a connection, a stored procedure name and parameters. The trouble is that the fields are shared. selectCmd serves GetSecretary_ActivityCmd, GetSecretary_ActivityRootOnlyCmd and GetSecretaryActDetailmd. existCmd serves five different existence checks. editSActDCmd serves both GetEditSecretaryActDetailCmd and GetUpdateSecretaryActDetailOrderNoCmd, and the comment there already admits that whichever command fills the field first is the one returned afterwards. editCDCmd is guarded the same way, so I guard it too, in case another getter probably shares it.

The cause is that the null check answers the wrong question. It asks whether a command exists, when it should ask whether this getter's command exists. Once a field is filled, every other getter that shares it returns a command pointing at the wrong procedure, with the wrong parameter set. Depending on the procedures, the caller gets a parameter mismatch error or, worse, silently wrong data.

One fix is to give every getter its own field. That is clean, but it means new fields and touching every place that refers to the shared ones. Another fix is to drop caching entirely. That changes the comment's stated intent that the command is built once and reused, with only the SourceColumn-bound values changing. The least invasive option keeps the fields and the caching. Each guard also rebuilds when the cached command's CommandText is not the procedure that getter expects. A repeat call to the same getter still returns the cached instance. A call after a different getter rebuilds it with the right procedure, parameters and connection.

This only works if each string I compare against is exactly the CommandText the block below assigns. The comparison is ordinal and case-sensitive. A mismatch such as "Orderno" against "OrderNo" would not break correctness, but it would rebuild the command on every call and quietly lose the caching. I need to check each literal against its block, especially sp_upd_CompanySecretary_Orderno and sp_upd_SecretaryActDetail_OrderNo, which differ in case.

There are edge cases. When a command is rebuilt, the old SqlCommand and, for selectCmd and existCmd, its new SqlConnection are simply dropped. I still need to look at whether callers close those connections after use, so that replacing the command does not leave one open. If code alternates between two getters that share a field, the command is rebuilt on every switch. That costs a little, but it is correct. Callers may also hold a reference to an earlier command, for example one wired into a data adapter's update command. That reference still points at the old object, which keeps its own procedure and is therefore still right. The shared fields remain plain instance state with no locking, and this does nothing to change that.

A test should call one getter, then another that shares the same field, and assert that the second returns a command whose CommandText and parameters belong to its own procedure. It should then call the second getter again and assert that the same instance comes back. One pair per shared field covers it: the three select getters, the five existence getters, and the two act-detail edit getters.